The contextual translation provider still uses the old member names for the quality setting, the diagnostic log level and the streamed frame kinds. The shared types now call these HighAccuracy, Information, FirstText and Complete, so the provider has to follow them to build. It must keep behaving as it does today: the same hedge delays, the same model labels in diagnostics, and the same handling of streamed text. Requests should also carry the quality under its new name, "HighAccuracy", which the backend and the new infrastructure tests expect.

The provider depends on three enums that are defined elsewhere. DomainTranslationQuality drives two choices here. The first is GetSlowRequestHedgeDelay, which gives a one-second hedge for Google domain requests from Vietnamese to English at the higher quality tier. The second is the configuredTextModel field in the Event helper, which picks "general/translation-llm-adaptive" over "general/translation-llm". DiagnosticLogLevel sets the level of the request lifecycle events and of the backend_first_text_timing event. ContextualTextFrameKind is read in the streaming loop. One kind marks the arrival of text and calls firstTextReceived. Another kind carries the final JSON TranslationResult. Any other kind goes to the error branch.

Those enums are being renamed to clearer names. The old names disappear, so every reference in this file has to move with them. The change is mechanical, and I want it to stay that way. Each old member maps to exactly one new member with the same meaning: Improved to HighAccuracy, Info to Information, Text to FirstText, and Result to Complete. I could add compatibility aliases in the enums instead, but that would leave two names for one thing. It would also keep the old spelling alive in logs and on the wire. A direct rename is cleaner.

The quality rename is the one with visible effect outside this file. The request body serialises the quality as a string, and the new test asserts "\"quality\":\"HighAccuracy\"". So the value the backend receives changes from "Improved" to "HighAccuracy", and the backend probably needs to accept the new value. I'll check how the server binds that field before treating this as purely client-side. The "quality" property in the diagnostic events also changes, because it uses request.Quality.ToString(). Anything that filters logs by the old value would need updating.

The frame-kind rename needs a careful look at ordering in the loop. The branch that used to test Text now tests FirstText. The one that used to test Result now tests Complete. Error and anything else still fall through to the else branch, so failure mapping stays the same. The existing comment notes that clientFirstTextMs is overwritten on every text frame and that firstTextReceived runs once per text frame. The new name FirstText suggests a single frame. I'll leave the loop body alone here and only retarget the comparison. That comment and the multi-frame behaviour still need a separate look against how the protocol writer emits frames.

Beyond this file, the enum definitions have to change. So does the stream protocol writer on the backend side, any UI or settings code that offers the quality choice, and every other DiagnosticLogLevel.Info call site. Persisted settings that store the old quality string may also need a look, in case they deserialise by name.

For tests, the new ContextualProviderTests cover the important points. A Google HighAccuracy request posts to /base/api/translation/contextual/translate with the renamed quality and the session id. It logs translation_requested and translation_completed. An OpenAI stream with one FirstText frame followed by a Complete frame yields the text, calls the first-text callback exactly once, and records firstTextDeltaMs of 12 from the backend. The theory over Error frames and HTTP statuses pins that stream errors and HTTP failures map to the same failure kinds. I'd also like an assertion on the hedge delay, so that a HighAccuracy vi-to-en Google domain request still gets one second.